The static CreateInstance overloads in the collection factories (tagged-value data set, data list, data map, tagged-value data list, data set) each create a throwaway local `instn`, separated by blank lines, before making a single call on it. This is noisy boilerplate. I want the methods tidied into compact, consistent bodies without changing what any overload returns or accepts.

Today each CreateInstance overload in SpcfTaggedValueDataSetFactory builds a SpcfTaggedValueDataSetFactoryImpl, stores it in `instn`, and uses it exactly once to call CreateFactoryInstance<T>, passing either nothing or a typeParams array. The Type overload first wraps typeOfT into a one-element SpcfClass array. The local never escapes, so I can inline `new SpcfTaggedValueDataSetFactoryImpl().CreateFactoryInstance<T>(...)` straight into the return. In the Type overload the Impl is then constructed after the typeParams array rather than before. That only matters if the constructor has side effects or SpcfClass.CreateInstance throws, which probably isn't the case, but it is worth a quick look. I'd rather inline than cache a static Impl instance, because sharing one instance would change lifetime and thread-safety assumptions I haven't checked.

The same pattern appears in the DataList, DataMap, TaggedValueDataList and DataSet factories, including DataSet's comparator overload, so I'm applying the same edit there for consistency. Existing tests that call each overload and check the returned collection's type and parameters should still pass unchanged. No new test is needed.